The skill-selection logic in SkillSetPanelController is hard to read. OnUpdateItemList and AddEquipItemsActiveSkill use placeholder names such as num, num2, num3, list, list2, item2, item3, flag, array and dictionary. They also carry redundant IEnumerable casts on AddRange calls. Anyone working on which skills a party member can pick for a slot has to decode the names before the logic makes sense. I want these two methods to read clearly, with descriptive local names and no needless casts. The behaviour must stay exactly the same: the same skills listed, the same "now used" marking and level selection, and the same filtering.

OnUpdateItemList walks mSkillsInfo.mSkillIdList. It pulls out the skill at tabIndex as the one currently in use and collects every other slot's skill into a second list. It then gathers the active skills learnable from the member's race and job. For each one with a non-null entry and a level above zero, it does one of three things. If the id matches the current skill, it adds it as the top item labelled LABEL_NOW_USED and calls SetSkillSpec. If another slot already holds it and multipleFlg is false, it skips it. Otherwise it adds it as a normal item. Last, it hands off to AddEquipItemsActiveSkill. That method parses period-separated id and level strings from each equipped item, keeps the highest level per id, and applies the same top/skip/add rules.

Nothing here is functionally broken. The trouble is that the locals carry meaningless names. In num, list, list2, item2, item3 and flag the reader has to track which is the current skill id and which list is the "other slots". In the equipment method, num/num2/num3 and array/array2 hide the fact that one array holds ids and the other holds levels, which are indexed in parallel. The AddRange calls also cast their arguments to IEnumerable<SkillMasterDataWithLevel>. This is probably unneeded and only adds noise. Other classes in the project, such as BattleAction, Referee and SpeedButtonController, have the same style of placeholder names and casts, so I'm tidying them at the same time.

I'll rename consistently across both methods. The current skill becomes thisUseSkillId and the collected list becomes otherUseSkillIds, matching the parameter names AddEquipItemsActiveSkill already declares. That makes the hand-off line read naturally. The loop variable becomes skill, flag becomes isUnused, and the database handle becomes db. In the equipment method I'll use skillIdArray/skillLvArray, skillId/skillLv, skillIdLvDic and level. I considered pulling the duplicated "top item / skip if used elsewhere / add" block into a shared helper. I'm not doing that now because the two call sites build their display names differently (a text-table lookup versus a bracketed StringBuilder), and I want this step to stay a pure rename with no structural risk.

The edge cases must not move. The level <= 0 and null checks stay. The multipleFlg exception, which lets a skill appear in more than one slot, stays. So does the rule that an id <= DbDefine.DB_INVALID_PRIMARY_ID is skipped. The max-level merge only replaces a level when the new one is strictly greater. The int.Parse calls on the level array still run only after the id check, so their order must not change. The unused skillMasterTable local in OnUpdateItemList also stays; removing it is a separate decision.

The casts can go safely. List<T>.AddRange accepts IEnumerable<T>, and the values returned by SelectAllActiveSkillFromRaceId and SelectAllActiveSkillFromJobId were already being passed as IEnumerable<SkillMasterDataWithLevel>. I should still check their declared return types to be sure overload resolution doesn't change.

A test should pin down the output for a member whose race, job and equipped items overlap. It needs to check three things. The skill at tabIndex appears once as the top item, with the now-used label. A non-multiple skill in another slot is excluded, while a multiple one is kept. For an equipment skill on two items, the higher level is the one shown. The item lists before and after the rename should be identical.